When the behavioral simulation wraps a node whose output is a Boolean array in a loop, the root diagram only gets the array from the final iteration. Every iteration's samples should reach the output as one continuous array, so the simulated results cover the whole run.

The code puts a loop around the node and exposes its output through an output tunnel. If the output is not a Boolean array, the tunnel auto-indexes, and its type is outIpDataType.MakeArray(), so the scalars build up into an array. If isOutIpBooleanArray is true, the tunnel is typed as outIpDataType itself and uses TunnelMode.LastValue. That keeps only the last iteration's array and throws away the rest. The cause is the mode, not the type. The outer type should stay a flat Boolean array.

I could auto-index the array as well, but that would give a 2D array and change the downstream type. Concatenating mode joins each iteration's array end to end and keeps outIpDataType as the outer type. So I change only the mode and leave both type arguments and the ConnectTerminals call alone. If the loop runs zero times, the result is probably an empty array, and code downstream should cope with that; I still need to confirm it. A test should run several iterations with a Boolean-array output and check that the result's length is the sum of every iteration's length, with the values in order.